The check that decides whether incoming data is a presence-related command reads oddly. The local is misspelled as "mailTpe", and the switch casts the enum and each case label to UInt16. The check should read cleanly and type-safely, with the same result for every input.

Right now the method reads the first two bytes of data with BitConverter.ToUInt16 and casts the result to UsbUsApiMailType, storing it in a local misspelled as mailTpe. The switch then casts that value back to UInt16, and each case label casts its enum member to UInt16 too. Matching on COMMAND_REJ, HS_COMMAND_CFM or HS_COMMAND_REQ returns true. The round trip through UInt16 adds nothing, since the value is already the enum, and it hides the typo behind noise.

I'll rename the local to mailType and switch on the enum directly, with plain enum members as case labels. Comparing enum to enum is the same as comparing the underlying integers, so behaviour doesn't change, including for values that aren't defined members: they still fall through. The early length guard and the code after the switch stay as they are. A test should pin that each of the three mail types gives true and any other leading value gives false.